The flag in the loop over umowa.Elementy is named found2, which says nothing about what it tracks and sits next to a separate found flag. The wanted outcome is a name that says it marks a matching element, so the code reads clearly. Behaviour must not change.

Inside the loop over the contracts, once the one whose ListaPlac.ID equals LpId is found, the code sets found and then walks umowa.Elementy. A second boolean, found2, records whether any element has ID.Typ equal to DodatekId. If no element matches, pr.Info gets "Nie znaleziono elementu". The name found2 gives no hint that it belongs to the element search, unlike found, which covers the contract. The related files get the same kind of cleanup, with unclear names like str, nn, blabla and num2 becoming descriptive ones.

I am renaming found2 to foundElement and nothing else. It is a local variable, so only its declaration, the assignment in the match branch and the check after the loop change. The comparison on ID.Typ, the replacement of the value by Kwota and the message text stay as they are. No new test is needed. The existing behaviour should still hold: a missing element still sets the message, and a matching one leaves pr.Info untouched.